Several enum member names are misleading: a level nobody has opened reads as "no status" rather than "locked", and the helped completion is a bare "complete". The names should say what they mean, so level-select and win logic are readable and consistent, with unchanged behaviour.

Today the level select window treats any level whose `eLevelStatus` is `NONE` as closed. `Awake` keeps the highest index with a different status in `lastOpenLevel`, which stays 0 when nothing is open. The per-wheel loop over `numWheel * 10` to `numWheel * 10 + 10` does the same for `lastOpenLevelInWheel`. `NONE` really means "locked", so I am renaming the member to `LOCKED` and updating both comparisons and the comment. The conditions and the default of 0 stay as they are. I am not adding a separate helper or an extra state, because this is only a naming fix.

The same cleanup renames `COMPLETE` to `COMPLETE_WITH_HELP` in the win path and the hint comment, `eMiniGame.None` to `NONE`, `eNodeType.DIRT` to `DEFAULT`, and two maze sound names. Every reference across the project has to move with them. I still need to check that the enum's underlying values do not change, because saved level statuses are probably stored by value. A test should confirm that an untouched level still reports locked and that `lastOpenLevel` comes out the same as before.